Two problems with quantum-link nodes and super nodes. After a reset, a quantum node's automatic toggle is counted as if the player had tapped it, so it can change the score and undo; a tap right afterwards then wrongly counts as an undo. Also, a super node's inner ring never gets its flattened scale. Both should behave as intended.

In the reset path, when `quantumLinkNode != -1`, the node calls `ToggleActive()` with no argument. The comment admits this goes through the direct-toggle path, so the toggle is treated as a player tap and touches score and undo. Because of that, the player's first real tap on the pair is read as an undo. The toggle should say it comes from the node itself. The `ToggleActive(position)` overload looks like the existing "toggled by node at position" path, and passing the node's own `position` should keep it off the score and undo. I still need to check that this overload really skips those for a self-position. A test should reset, tap the linked node, and assert that the undo count stays 0.

Separately, the `superNode` setup calls `innerRing.transform.localScale.Set(1,1,0.25f)`. That only changes a copy of the struct, so the ring keeps its full scale. Assigning a new `Vector3` fixes it.